The insurer list module, like the other category list modules, calls the per-category colour helper `Get背景色と枠色` by its bare name, which probably no longer resolves to the intended helper. These lists should build cleanly and keep colouring entries by `MajorNo` exactly as before.

In this module the colour helper `Get背景色と枠色(MajorNo)` is called unqualified in two places. In the drawing routine, `col` starts as `Color.Black` and is replaced by the helper's colour when `Status <> 1`. In the list-building loop, `col背景` is set from the helper for each insurer entry. My guess is that the bare name now either fails to resolve or is ambiguous between modules, so the compiler may not bind it to the helper that `Run` exposes. I still need to confirm which of the two it is.

I could add an import or rename the helper. Instead I'll qualify each call as `Run.Get背景色と枠色`. That makes the binding explicit, leaves the helper's name alone, and matches the same edit in the office, non-insurance service, old non-insurance service and staff list modules. The logic stays the same: black is kept when `Status` is 1, and the background colour is still chosen per `MajorNo`. A check should confirm the project builds and that insurer rows draw in the same category colours as before, in both the selected and unselected states.